Vaporization settings don't say how long a full vaporization of a structure part lasts, or how the shader's intensity and alpha should change over it. That makes vaporizations impossible to time or fade from settings. Designers need to tune the duration and both curves in the inspector.

Right now the settings class can only look up a VaporizationDefinition by type, through TryGetVaporizationDefinition. Nothing in it gives a duration or shape for the effect. Meanwhile the vaporization helper is starting to create a VaporizationComponent whose VaporizationOverallAmount, the seconds left, has to be set from settings.FullVaporizationTime. The system that counts it down will probably need curves to turn progress into shader intensity and alpha.

I'll add a serialized m_FullVaporizationTime that defaults to 1 second. I'll also add a small serializable VfxCurves class with two curves: intensity rising linearly from 0 to 1, and alpha falling linearly from 1 to 0. Each gets a read-only property. I'm putting these global values on the settings rather than on each definition, because every vaporization should share one timing. The per-definition structs already cover wait times and lifetime. A duration of zero or less would probably finish a vaporization at once, or divide by zero when progress is computed, so whoever uses it should check that. A test should confirm the defaults and that StartVaporization copies FullVaporizationTime into the component.